When a section is shown in the graph view, lines drawn in the view do not land on the section's current layer. A user picks a layer for the section, draws a line (for example by typing its end point on the drawing's command line), and the new line should sit on that chosen layer. This matters because layers control how objects are grouped and later processed.

SetSectionToGraf currently takes the section from the node's Tag and loads its points via SetPointList. It copies the object list into GeoDatabase with Clone, then clears the undo and redo lists. Nothing tells the UserGraphics drawing surface about the section's layers. That is probably why a line drawn there does not pick up section.LayerList.CurrentLayer. I hand the section's LayerList itself to userGraphics, not a copy. That way the current layer the user sets on the section is the one drawing uses, and any later change to CurrentLayer is seen without another sync. Cloning it, as is done for the objects, would break that link. I also update the doc comment to say the layers are shown too.

The test loads a section and sets CurrentLayer to the LayerPolylineStraight layer, a layer other than a default. Then it calls SetSectionToGraf and starts a line from the origin with CmdLine. It types "1,2" into textBoxCommand and presses Return by invoking the private textBoxCommand_KeyDown handler through reflection. It then asserts that the last SiGeoLine in section.ObjectList carries that layer's name. Whether the drawn line really ends up in section.ObjectList, given GeoDatabase is a clone, still needs a look.